Many source files in the Cadastros project carry a long tail of `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. The goal is to trim these directives so each file imports only what it actually uses, with no change in behaviour.

In this form file the using block still imports `Cadastros.Atividades`, `Cadastros.Financeiro`, `Funcoes`, `Componentes.Atividades`, `Modelo`, `Integracao.Frete`, `Integracao` and `Cadastros.Atividades.RegraAtendimento`. The body probably no longer resolves any type or extension method through them, so I drop them. I keep `BancoDados`, `Componentes`, the DevExpress namespaces, `Newtonsoft.Json`, the HTTP ones, `Cadastros.Servicos` and `DevExpress.XtraScheduler.Outlook`. I make the same kind of cleanup across the other Cadastros files rather than hand-editing one at a time.

The risk is quiet breakage. A removed namespace might have been the only source of an extension method or static member, or might have settled an ambiguous type name. So I rely on the compiler: a full build must succeed with no new errors. I do not need to check for code that reaches types only through those namespaces, such as reflection, XAML or designer-generated partial files. Since these are import-only edits, building the solution and running the existing tests is the right check. No new behavioural test is needed.